When the WMI service client cannot be resolved at startup, the settings model only logs the error, and then every later call crashes with a null reference. The app should keep running instead, with each operation acting as if the client had failed: reading or updating a setting gives nothing, removals do nothing, the service reports as not available, and raw WMI calls give an empty reply. Separately, each raw WMI call on the client side should release the management objects it creates rather than leaving them open.

Right now the constructor resolves `IWMIServiceClient` from `_container` inside a try block. If that fails, the catch only logs the error and leaves `_wmiService` null. After that, every method dereferences the field directly: `DetermineSoftwareControlType`, the get, update and remove setting methods, the service-status check and the private `WMICall` wrapper. Each of them throws a NullReferenceException. One failed resolve therefore turns into crashes far from where it happened. The constructor comment even says that later calls would throw.

I want each call site to give the value a failing client would give, not to throw, and not to reject the model up front. Using null-conditional access at every call does most of this without other changes. `GetSetting` and `UpdateSetting` return null, which their reference and `Color?` return types already allow. The two remove methods become no-ops. `DetermineSoftwareControlType` gets a null setting and follows the branch it already takes when no setting is stored. `GetWindowsServiceStatus` yields a null status, which is not equal to `Running`, so the availability check returns false. `WMICall` is the one spot that needs an explicit fallback. There I coalesce to an empty byte array, because the client's own `WMICall` returns `new byte[0]` when it fails. I still need to check that the code reading those replies treats an empty array as a failure and does not index into it. The constructor comment should also be updated.

On the client side, `WMICall` leaks the instance collection, each `ManagementObject`, the response and `inParams`. I'll wrap these in using blocks and dispose `inParams` in the finally block.

A test should build the model with a container whose resolve throws. It should then check that:
- the model is not available,
- the get and update methods return null,
- the remove methods don't throw,
- a WMI call yields an empty array.